The toolbar buttons code in this partial class does not build as it stands. IdentityFunction has no Invoke, so it cannot act as a real function. The menu renderer, identity stub and undo/clear handlers each appear twice. One call to CrossPlatformUI.Content.NewRectangle uses the wrong argument name. The class needs to compile, with a single working copy of each piece.

Right now IdentityFunction<T> only has an empty internal constructor. As a subclass of FSharpFunc<T, T> it has to provide Invoke, so I am giving it one that returns its argument. That is also why CreateIdentityFunction<T> can stop handing out the bodiless GenericFuncStub<T> and return an IdentityFunction<T>. The stub and the duplicate UndoClickHandler and ClearClickHandler in the other file go behind #if false rather than being deleted. Their twins live in ToolbarButtonsCrossPlatform.3.cs.

The same approach applies to CustomMenuRenderer<Key> in this file. It holds the fields and constructor but no Invoke. MenuCustomRenderer<Key> in ToolbarButtonsCrossPlatform.2.2.cs carries the body, and the menu button construction is switching to it with reordered arguments, so I am wrapping the whole CustomMenuRenderer class in #if false. The NewRectangle call in the left-click path passes `d:`, but the case's parameter is named `item`, so I am renaming the argument. A build check should pin this down. After that, a quick test should check that CreateIdentityFunction returns its input unchanged and that the menu button still renders through MenuCustomRenderer.